The trimming controls for beams on a path no longer build. The icon conversion helper and relay command they use are now provided under different types. The trim buttons still need their icons, tooltips and toggle command to work exactly as before.

For each entry in the current button set (_trimSettingButtons in individual mode, _trimSettingButtonsNoDefault otherwise), the trim setting code calls BitmapImageConverter.Convert(item.Value) and takes the tooltip with Single over _trimSettingButtonHints. That converter no longer resolves. The provider is now c.IconProvider, its conversion method is A, and RelayCommand comes from FavoriteContracts. I don't want to rename every call site, so I'll add using aliases inside the namespace block. They keep the names BitmapImageConverter and RelayCommand, and probably take precedence over any same-named type from the outer usings. The only call change is Convert to A. The purpose of the "using an;" import is unclear, but it goes in alongside the aliases.

BeamsOnPathTrimSelectorViewModel needs the same aliases and the A call for CustomTrimImg, and its RelayCommand construction stays as it is. Other users of the old converter still need a look. A test should check that every mode in both button sets gets a non-null icon and exactly one hint.